The plugin does not yet give the world trader camps. Traders need camp locations, Mieteg sites and NPCs registered at startup. Worlds generated before this never receive camps. Nothing on the server notices a camp that is missing or a trader stuck at his spot. Players should find working camps in both new and existing worlds.

Today the plugin's startup initializes the reward registry, hooks contract registration onto OnVanillaPrefabsAvailable, hooks reward validation onto OnItemsRegistered, then patches. The per-frame tick runs CustomStock and the legendary Mieteg schedule. Camp prefabs and NPCs have to exist before locations get generated, so I register them in the same startup block, just before Patch(). CampLocations.Register itself defers to OnVanillaPrefabsAvailable, which matches how contracts already register. This needs only one call here, not another event subscription.

In the tick I add two things. The first is ExistingWorldCampGeneration.AutoForce, guarded on ZoneSystem.instance being non-null, so camps get placed in older worlds. The second is CampWatchdog.Tick, which checks the server role, LocationsGenerated and its own 60-second throttle. I still need to confirm that AutoForce handles the server-only and already-placed cases itself. A test should pin down that the watchdog sets FirstPassDone only after locations are generated. It should also check that a stuck NPC gets moved back, and that AutoForce does nothing on clients.